Trade start times on reductions are stored as offsets, usually Moscow time. Users in other regions need to see them in the organizing customer's own time zone. Today a reduction has no way to give the trade start time in that customer's zone. A customer set to "МСК+4" should see a 10:00 Moscow start as 14:00 local. This stops participants from misreading when bidding opens.

A reduction has a customer and exposes TradeBeginDate as a DateTimeOffset, but nothing turns it into the wall-clock time of the customer's time zone. The customer carries a TimeZone entity that can be loaded by name, such as "МСК+4". I want a local view of the trade start, TradeBeginDate_Local, computed from TradeBeginDate and the organizer's zone. The organizer to use is probably RealOrganizer, not plain Customer. When an authorized body places a procedure for another customer, the organizer is the authorized body itself. So I am adding a remark to RealOrganizer that spells out that rule, because the conversion will depend on it.

Edge cases I need to check are an organizer with no TimeZone and an unset TradeBeginDate. For those I still need to decide between falling back to the raw offset or returning a default. In the existing lifecycle test I give the customer the "МСК+4" zone. I then set a trade begin of 2026-03-02 10:00 at +03:00 and assert that the local DateTime reads 14:00 on the same day. That pins the shift from the +3 offset to +7. It also pins that the result's DateTime part is the wall-clock time, not UTC.